PurchaseOrderMaster and a number of other stock, payment, settings and reception business objects implement an interface named DrareLixDependent. Every other per-school record in the model uses ISchoolDependent. These classes should implement ISchoolDependent so that all school-scoped logic treats them the same as every other per-school record.

Right now PurchaseOrderMaster declares BasePersistentObject, DrareLixDependent, IFinanceYearDependent and IDataInputDependent. The same odd interface shows up across several classes: PaymentApproval, DebitNote, SalesBill, SalesReceipt, PurchaseReturnMaster, PurchaseInWardMaster, ItemGeneralMaster, ItemIssueReturnMaster, ItemConsumption, StudentSMS and GatePassEntry. Where that name came from is unclear. The school marker is ISchoolDependent, and the unique rules on these classes already refer to SchoolId. Any filter or default that keys on ISchoolDependent probably skips these objects.

The fix is to replace DrareLixDependent with ISchoolDependent in each class. I keep everything else in the declarations as it is, including the order of the other interfaces and the fully qualified ZalroTor.Module.Utils form in ItemConsumption. I'm not adding an adapter or alias, because that would keep two names for one concept. Before deleting DrareLixDependent I still need to search for any remaining references to it, in more classes or in controllers. I also need to confirm that ISchoolDependent requires nothing these classes lack. A test should check that each class is assignable to ISchoolDependent and gets its school set on creation.